The player's group on GameControler is exposed under the misspelled name `playerGourp`. Every caller has to repeat the typo, which makes the code harder to search and read. It should be spelled `playerGroup` everywhere it is used. Game behaviour must not change.

In this class, the recruit event builder rolls a talent from 1 up to `groupLevel * 10 + 20`, or `+ 50` about one time in ten. It then makes an `NpcEntity` owned by the player group. All three uses go through `GameControler.Instance.playerGourp`. Nothing is wrong with the logic; only the name is wrong. I could keep the old field and add a correctly spelled property that forwards to it. That would leave two names for one thing and keep the typo alive, so I am renaming the field itself. Every reference then has to move with it: the setting, choose, main and drag panels, `EventEntity`, the save and new-game paths in `GameControler`, and the test helper.

The save data writes the group through `playerGroupData`, a separately named field, so the JSON layout probably stays as it is. The old field is a public field on a MonoBehaviour, though. Any inspector-serialized value under the old name still needs a look. The existing game tests should compile against the new name and keep passing. That pins down that recruit talent ranges, speed gates and hero add/remove are unchanged.